The console harness for the game's scene shows too little state to check what the screen actually looks like. At startup it advances the scene by a single 1/60 s frame before printing status, which is often too short for the opening screen to settle. The status report also leaves things out. It does not say which labels are animating out, which textures are shown and at what size, which buttons are on screen, or where the water surface sits. A fuller, more settled report would let people and automated tests check the UI from the printed output alone.

Right now `Main` builds the scene, calls `Host.Frame(1 / 60f)` once, and prints `Status()`. That single frame is probably not enough for the loading or intro screen to reach a steady state, so the first status dump can show a half-started UI. There is already a "wait" command handled by `Run`. I'd rather go through `Run(scene, new[] { "wait", "0.1" })` than loop over `Host.Frame` by hand. That way startup advances time the same way a typed command would. The new test base class drives its commands through `Program.Run` too, though its constructor still advances startup with a single `Host.Frame(1 / 60f)`.

In `Status()`, each label line currently prints only name and text. A label that is fading away still looks present. So I check whether its `Animator`'s last trigger is "Out" and tag the line " (going out)". The null-conditional covers labels with no Animator, and `LastOrDefault` covers an empty trigger list. I also list every `UITexture` with a non-null `mainTexture`, giving its texture name and width by height. I add one line naming all `UIButton`s and one with each `scene.water` vertex z, formatted "F2" under `CultureInfo.InvariantCulture` so the output doesn't shift with locale. That probably needs a `System.Globalization` using if it isn't there yet.

Tests built on the new `Play` base should pin down that these lines appear with a stable format. They should also check that a label whose trigger is "Out" carries the marker, and that the water z values read with a dot as the decimal separator.